When an outro transition plays on a UI element before any intro has run, the element animates from wrong or unset starting values. Also, the outro fade on a CanvasGroup ignores the chosen update mode, so it can stall when time is paused while the move keeps running. Both should behave like the intro.

The outro entry point calls LoadReferences and then CancelRunningTweens. It never checks DefaultValuesSaved, so the default position, scale and alpha the outro moves from are only captured if an intro ran first. An element that starts visible and gets only an outro therefore tweens from unset defaults. I'll add the same guard here: if DefaultValuesSaved is false, call SaveDefaultValues before any tweens are cancelled or built. Saving lazily at this point is better than forcing it at Awake, because the layout may not be settled that early. The guard also keeps later outros from overwriting values that were already saved.

In the CanvasGroup branch, FadeTween gets a duration and a delay but no SetUpdate(UseUpdate). With unscaled time it would freeze under a paused timeScale while the move carried on. I'll chain SetUpdate(UseUpdate) onto it. The Image branch and the intro fades probably need the same check. A test should play an outro first and check its start values, and run the CanvasGroup outro at timeScale 0 to see the fade finish.